The shared color helper in `ColorsUtilities` that supplies the default pie-chart palette has a misspelled, inconsistently cased name. So does the service method that returns secteur financement data. Both names should be spelled correctly so the API reads cleanly and is easy to find, with chart colors and data unchanged.

Today `ColorsUtilities.GetDefaulListcolor()` builds and returns a `List<Color>` that starts with `#E8FAFE`. Every pie chart view model sets its `ColorModel` from it: the HAD mode entrée and mode sortie charts, the SSR entrée and sortie accordion charts, and the composant conversion methods. The name drops the "t" in Default and lowercases "color". It is a plain typo in a public static method. I'll rename it to `GetDefaultListColor` without keeping a forwarding alias, because an alias would leave the misspelling around for more callers to pick up. While I'm at it, I'll fix `GetSecteurFinnancement` to `GetSecteurFinancement` on the service used by the SSR view model.

Because these are compile-time renames, every call site has to change at the same time. Any call site I miss will fail the build rather than break at runtime. The service rename probably touches an interface and its implementations, which still need a look. The method body stays the same, so the colors do not change. A test only needs to confirm that the renamed helper still returns the same list, beginning with `#E8FAFE`.